The game test fixture has two weaknesses. The stub server's output is never read, so a chatty server could stall once its output pipe fills. Entering the world returns before input has moved to the map, which forces each test to wait for that on its own. EnterWorld should return a character that is ready for input, and the server should never block on logging.

The fixture starts the server process and only waits for ports 3000 and 2060. Nothing drains the server's standard output. If Start redirects output, which I should check, the server blocks on writes once the pipe buffer is full, and tests hang for no visible reason. Calling BeginOutputReadLine right after Start keeps the pipe flowing, even with no handler that uses the lines. EnterWorld stops at "world loaded", meaning InWorld is true and LoadingText is inactive. The loading overlay still holds input for a while after that.

Item tests work around this with a private Enter helper that also waits until InputHandler.Focus is Map, allowing 6000 steps. I'm moving that wait into EnterWorld so every caller gets it. The helper then goes, and those tests call EnterWorld directly. A test should confirm that focus is on Map as soon as EnterWorld returns, and that a long run with a noisy server does not hang.